The local variables in SocialNetworkAchievement have cryptic abbreviated names, `ssm` and `ssn`, which make the achievement-reporting loop harder to read and review. They should get descriptive names that say what they hold. Behaviour must stay exactly the same.

SocialNetworkAchievement copies the SocialManager property into a local `ssm` of type ISocialManager. It then loops over `ssm.GetAll(...)`, filtered to networks that support achievements and are logged in, and calls ReportAchievement on each item, named `ssn`. The abbreviations are unclear: a reader has to look up the types to know that one is the manager and the other a single network. I'll rename them to `socialManager` and `socialNetwork`, which fit the type names and the lambda's `network` parameter.

The local `socialManager` differs from the property `SocialManager` only by case, which C# allows. I keep the local copy rather than calling the property directly so that the property is still read once per call, as it is now. Both names are local to this method, so nothing else needs to change. This is a pure rename, so there is no new behaviour to test. Existing achievement-reporting checks should still pass unchanged.